The hero-picker states still use the old names from before the FSM and select-hero controller were reworked, so they no longer compile against the reworked base classes. The create state, like its sibling states, needs to follow the new naming so the picker builds and runs again.

The create state still reads the controller through `mFSMControl`, answers `CheckTransitions` with `mStateID`, and goes through `mSelectHeroPanel` both to start the `EnterArena` coroutine and to reset the grid on exit. Those names belong to the old FSM base and to the old controller field. The base state now exposes `control` and `stateID`, and the controller holds a page, `mSelectHeroPage`, which is a `Page` with `ResetGridViewToTop`. I could add compatibility aliases on the base class. That would leave two names for the same thing, though, and the idle, select, unselect and change-type states are moving to the new names at the same time. So I rename directly.

Behaviour should stay the same. `Enter` still clears `mCompleteState` and runs `EnterArena` on the page's MonoBehaviour. `Exit` still resets the scroll position. The transition back to idle still depends only on `mCompleteState`. `EnterArena` itself probably touches other renamed controller fields, and that still needs a look. A test should check that after creation the state returns `UI_SELECT_HERO_IDLE` and that on exit the grid is reset to the top.